The network manager always posts to one hard-coded API base address, so pointing the app at a staging or local server means editing and rebuilding the code. Let the base address be chosen per environment through the NURSE_API setting, and keep today's address as the fallback.

Right now NetManager keeps IP as a compile-time const string holding the production base path, and every form post builds its URL by treating the url argument as a path relative to IP. Switching servers therefore forces a code change. The least invasive fix is to turn IP into a static read-only property that reads the NURSE_API environment variable and falls back to the current literal with a null-coalescing check. Callers keep using IP exactly as before, so the request-building code can stay as it is. A const cannot hold a runtime value, so IP has to become a property. I read the variable on every access rather than caching it in a static field, which lets a value changed inside the running process take effect without a restart.

There are edge cases. An empty string is not null, so an empty NURSE_API gives an empty base address. Paths are relative, so a value without a trailing slash will probably produce broken URLs. I should document the setting in the class summary, and check whether anything else relies on IP being a compile-time constant. Tests should cover three cases: no variable set gives the default, a set value is used as the base, and relative paths join onto it correctly.